On a new sale, before anything has been scanned, pressing one of the cart keys in the scan box (Delete, plus, minus or right arrow) or double-clicking the cart grid ends the program. The same happens on the fresh sale that starts after New is pressed. Under Mono the grid reports a current row of 0 even when the cart is empty, so the handlers act on a line that does not exist. These keys and clicks should do nothing on an empty cart, and the cashier should be able to go on selling.

The handlers for the cart keys and the grid double-click each take a row index x. They stop only when x is below zero, and otherwise read DataGrid1.Item(x, 0) to get the UPC of the selected line. On Windows an empty grid probably gives -1, so the check is enough there. On a new, empty cart Mono's grid gives 0, so the code passes the guard, reads a cell from a row that does not exist and throws. Nothing catches the exception and the program ends.

I want to keep the x < 0 test, because it still covers the case where no line is selected. I will also stop when CART_GETCOUNT() returns 0, and I will put that check into each of the four functions that index the grid this way. I could instead correct the index where the grid reports it, but the item count is the real fact that matters here, and it does not depend on what a given grid implementation returns. An empty cart has nothing to delete, change the quantity of, or open, so returning early is the right behaviour. It also covers a cart that has just been cleared by New.

For the test, the existing Mouse helper sends only a single click. I will give it an optional click count and send the second button-down as a double-click message. The test then runs all four keys and a double-click on the starting sale and again after cmdNEW_ORDER. Any exception is collected through Application.ThreadException, and the test asserts that no messages were recorded.